Name parsing for authors gives wrong results in several places. A family name at the end of a multi-word name is not recognised, because the suffix search carries over text from the earlier forward pass. The last name is cut from the wrong position in the full name. The check for a Chinese family name only ever tests the first word. All three need fixing so authors are split and classified correctly.

In the "作家类 单词非开头" block the loop grows a suffix from the right, but familyNameStr still holds whatever the forward prefix pass built. The existing comment even says the suffixes are prepended to the full forward string. So every candidate it tests is junk, and a family name at the end of the name never matches. I reset familyNameStr to an empty string before that loop. The cache-lookup loop in the Chinese check has a similar fault: it appends familyNameSection[0] on every pass, so it never moves past the first word. I switch it to familyNameSection[i], put a space between words, and break out of the outer loop once isChina is set, since the inner break only leaves the dictionary scan.

For author.LastName, Substring(other.Length, familyName.Trim().Length) takes its start from other's length, which may not be where the family name actually begins in the trimmed FullName. The branch is about a trailing family name, so I take the tail, starting at FullName.Trim().Length minus familyName.Trim().Length. Tests should cover a family name at the end of a multi-word name, a compound family name spread over two sections, and a trimmed FullName whose LastName equals the trailing part exactly.